A new save owns a pet from the start, but the test scene doesn't reflect that. The pet window's list holds only the bosses' pets from the spawn data, so the new player's own pet can't be found, selected or equipped. Pets in a round also have no pace, so none follows the player. I want a test showing that this pet is listed, can be equipped from its page in the pet window, and keeps up with the player after a tap-move in a round. The archer pet check also has to stay reliable when monsters move.

Today the scene builder makes one pet-window unit per boss pet of the spawn data. The save's PP_PET holds more entries than that, and the new player's own pet is one of them, so the window has no unit for it. In other files I'm making the list follow PP_PET, with blank placeholder pets after the boss pets, and giving the pet prefab a RunSpeed of 3.5 and an AttackRunSpeed of 5. That changes what other tests see: pet money now reads 300 rather than 200, and after a random pet draw the player owns more than the won pet. Those tests already need adjusting, and this file needs a new test.

The new test goes to the lobby and opens the pet window. The first visit shows the page starting at #43, so pressing SelectPet 2 and then btn_SelectPet should make csKey.GetSelectPet() return "Pet_Blank45". I'll run a couple of frames, start the round and take M.PET. Then I tap a point 4 ahead and 2 to the side, wait 3 seconds, and assert the pet is within 1.5 of the player. That pins down both halves: the pet is equipped from the save, and it actually moves with the player. I finish with NoExceptions().

The archer part of the bounce test is fragile now. It compares the throw's TargetPos.x against the point where the Pugg was dropped, within 0.2. But the monster probably moves, and the pet may now run at a monster too, between the drop and the throw, which can take up to 100 frames. Widening the tolerance would only hide how far things drift. Instead, on every frame before stepping, I record each MOB-tagged object's position flattened to y 0. Then I assert that the target lies within 0.05 of one of those recorded positions. The throw then aims at a real monster wherever it stood, which is what the comment should say. Flattening assumes the target sits on the ground plane, which is probably true but worth keeping in mind if the check ever fails on height alone.

I'll import System.Collections.Generic for the list. The local `at` is no longer needed, so the drop takes the offset inline.